The test helper sets the working directory to the test's temp folder before it builds a `SituatiiBilant` window. The constructor creates its base folder under the current directory, so that folder ends up mixed in with the test's own src, out and baza folders. Each test should keep those inputs and outputs cleanly separated.

Right now `Fereastra` calls `Directory.SetCurrentDirectory(dir)` and then constructs `SituatiiBilant`. The constructor makes its base folder relative to the current directory, which is a TelviRo subfolder under it. That folder therefore lands directly in `dir`, next to src, out and baza. The test setup creates `dir` and lays out those folders, and any check or cleanup that looks at `dir`'s contents could trip over the extra folder. I'm inferring the TelviRo path from how the constructor behaves, so it is worth confirming in the constructor code.

The fix is to give the constructor its own scratch folder. I create a `cwd` subfolder in the test constructor next to the other directories, and point `SetCurrentDirectory` at it in `Fereastra`. I'll also add a comment explaining why. I could change the constructor itself to take a base path, but that would touch production code just to suit a test. Because the folder is under `dir`, it probably still goes away with the existing cleanup in Dispose, though I should check that.